On the Liêng table, the waiting indicator keeps showing after the server has already answered a request. The floating experience text that rises after a round also stays on screen once its animation ends. Both should clear by themselves so the table doesn't look stuck or cluttered.

Every extension reply reaches ResponseReceived, which reads cmd and params and then dispatches on the command. Nothing there stops Waiting, so the indicator started for a request keeps running once the answer arrives. I'll call Waiting.Stop() first thing in ResponseReceived. That covers every command and failed replies (status false) too, so I don't have to add it to each handler branch. Server pushes that nobody waited for also pass through here, so I need to check that Waiting.Stop() does no harm when nothing is running.

For the experience gain, expText is moved 40 units up over 2 seconds with MoveObjectToLocalPos and scaling on, and it stays there afterwards. The extra true argument is probably the destroy-when-done flag, matching TextFallDown's isDestroy. Before relying on it, I must check that expText is a fresh instance on every gain, so destroying it doesn't break the next one. A test should confirm that Waiting is stopped after a reply, and that the exp text is gone once its rise is over.